When a DisposableFolders instance is disposed and deleting one folder fails, the remaining folders are never cleaned up. All folders should get a deletion attempt, with failures still reported. Its string form should also list the actual paths rather than a type name.

Right now the cleanup delegate handed to Disposable loops over paths and, for each one that exists, calls new DirectoryInfo(path).Delete(true). If any delete throws, for example because a file is locked or access is denied, the exception leaves the loop at once and every later path is left on disk. I want each path tried on its own. So I collect exceptions per iteration and, once the loop ends, throw a single AggregateException if any were caught. That way failures still surface rather than being swallowed. How the wrapping Disposable handles a throwing delegate, perhaps by logging through logger, is worth a look to confirm the aggregate is reported sensibly. The Exists check sits inside the try, so a failure there is collected too.

ToString currently returns Paths.ToString(), which for a collection probably gives only the type name. Joining the paths with ", " makes it readable. Tests should cover one failing path among several, where the others are still removed and the aggregate holds exactly one inner exception. They should also check the string output for several paths.